The LiLin V2 protocol class still carries its comments in Chinese. This covers the class summary, the note on the fixed protocol length, the note on calling the base AUX method, the menu open and leave notes, the pan/tilt and zoom speed notes, and the checksum summary. These sit beside comments already written in English, so most maintainers cannot read part of the file. The Chinese comments should be rendered in plain English to match the rest of the code base, with no change in behaviour.

ProtocolLiLin2 builds fixed-length 7-byte commands. Its XML doc summaries and several inline comments are in Chinese: the class summary, the ProtocolLength summary, the remark after base.AUX in AUX, the open/close remarks in the menu switch, the pan/tilt and zoom speed remarks next to data[4] and data[5], and the SetCheckNum summary. Some neighbouring comments are already in English, such as the note that the caller's AUX index starts at 0 while the camera counts from 1. So the file is half translated, and the Chinese parts are opaque to anyone who doesn't read the language. The same cleanup is going on across the other protocol classes (LG, Hitachi, ERNA, LiLin V1), so the wording here should match theirs. That means "Protocol length (fixed length)." for the length constant, and "open the menu" / "leave the menu" for the menu cases.

I'm translating each comment where it sits rather than rewriting or expanding the documentation. The aim is a readable file that lines up with its siblings. A broader doc pass would mix content changes into what should be a pure translation.

Some comments need care so the English stays faithful. The base.AUX remark should say the base class method is called before sending. The speed comments should only label what data[4] and data[5] hold: pan and tilt speed, then zoom speed. They should not restate the scaling arithmetic.

Nothing executable changes. The byte assignments, the AUX index increment, FillCommand and SetCheckNum calls, and the constants stay exactly as they are. There is no behaviour to pin with a new test. Building the project and running the existing tests is enough to confirm that only comments were touched.